The lucky slot and the shop exist only as placeholder panels in the simulated scene. The slot panel is a bare titled box with no rows and no way to spin. The shop shows one fixed "Hamburger x5" label and nothing can be bought. Players should be able to spend coins on a spin and receive the drawn prize, with the daily "play slot" task and the related achievement counted. They should also be able to buy hamburger packs for coins, with the HUD updated. Either action should be refused, with a "Not enough coins" tip, when coins are short.

Right now the scene setup registers "UI/SlotItem", "UI/SlotPanel" and "UI/ShopItem" as plain titled objects made by NewTitled. "UI/ShopPanel" is a NewScrollPanel carrying only the generic ScrollAnimationPanel. Nothing in those prefabs has row components or buttons, so a message sent to the panels has nothing to land on. In the menu naming step the shop panel simply gets named "ShopPanel". Nothing names the slot panel or the shop's rows.

The fix is to give each feature a real manager and a real row. SlotPanelManager and ShopPanelManager both derive from ScrollAnimationPanel, so I can keep NewScrollPanel and just swap in the generic argument. That follows how DailyTaskPanel is already built, rather than hand-assembling a different layout. The slot panel also needs a spin button labelled with SPIN_COST, hung on the panel root so that OnSpin reaches SlotPanelManager. For rows I add NewSlotItem, which builds a SlotItem with an icon, a count label and a "slot_light" sprite. I also add NewShopItem, which builds a ShopItem with an icon, a count label, a price label and a BUY button. These mirror NewDailyTaskItem so the builders stay uniform.

Naming matters for how tests address objects. The shop rows must be reachable as "ShopItem1" and so on, which probably requires a call to NameRows over ShopPanelManager's uIGrid with the "ShopItem" prefix. The slot panel only needs its root named "SlotPanel", because spins are sent to the panel rather than a row. The shop panel root is named through that same NameRows call. I need to check that NameRows numbers rows from zero, so that "ShopItem1" is the 5-for-450 pack.

Several other pieces must change with this. GameInstance has to call InitItems on both managers with SlotMgr and the item prefabs, so the grids are filled. ResourceMgr probably needs slotItem_Prefab and shopItem_Prefab wired up. Coin checking goes through a shared ShopPanelManager.PayCoins. It leaves coins untouched and shows the tip when the balance is below the price, so exactly SPIN_COST coins still pays. The slot's light is only visible on the drawn row, so before any spin no "SlotLight" should be found.

Tests should pin down a few things. With slot probabilities forced onto one gem slot and exactly SPIN_COST coins, a first spin leaves zero coins and three gems. It also lights the drawn row, completes the PLAY_SLOT daily task and counts achievement 17 once. A second spin is refused and the "Not enough coins" tip appears. In the shop, starting from 500 coins, buying pack 1 twice succeeds once and refuses once. That leaves 50 coins, eight hamburgers (assuming a starting count of three) and a HUD that reads "Hamburger: x8".